Whenever a Pagar.me gateway call fails (creating or cancelling transactions, subscriptions, plans, recipients, bank accounts, cards, and so on), the catch block calls Debugger.Break unconditionally. Outside a debugger, in a deployed service, this can stall the request on a just-in-time debugger prompt or bring the process down, depending on the runtime and host settings. It happens before the error is logged and turned into a normal failure. The break should fire only when someone is actually debugging. In production, a gateway failure should log and surface the usual exception and nothing else.

Every catch block in this gateway class starts with System.Diagnostics.Debugger.Break(). It then calls this.logger.WriteError with the operation label, the current method and the elapsed stopwatch time, and rethrows as an InvalidOperationException. The break was clearly meant as a convenience: when a call to Pagar.me blows up while I am stepping through locally, execution stops right at the failure. The trouble is that nothing limits it to that situation. Debugger.Break is a hard user breakpoint. With no debugger present, the runtime may offer to launch one or treat the breakpoint as an unhandled fault, and a server process has nobody to answer a prompt.

Because the break comes before the logging call, a failure in production may never reach WriteError at all. Nobody would see the error. The caller would get a hang or a dead process instead of the InvalidOperationException it already knows how to handle. That affects CreateTransaction, CancelTransaction, CreateSignature, UpdateSignature, GetSubscription, CancelSubscription, GetPlan, the plan create and update paths, Recipient.Save, BankAccount.Save, both card lookups, CreateCard and GetTransaction. That is fifteen catch blocks in this file.

I could delete the breaks outright, but the team clearly relies on them while developing, and silently losing that habit invites someone to add them back unconditionally. Wrapping them in #if DEBUG would still fire in a debug build running without a debugger, for example on a test server. Checking Debugger.IsAttached guards exactly the condition that matters: break only when a debugger is there to catch it. A shared helper would avoid the repetition. However, a one-line guard at each site keeps the change mechanical and easy to review, and it matches how the same fix reads in the other gateway and partner files. I'm keeping it inline.

The same pattern exists elsewhere and has to change together with this file. The Marvin gateway has the bare break in its CreateTransaction catch and in the catch inside its payment loop. The Venddor mapping is worse: it breaks on the normal path while building a purchase order summary, right after setting SellerName. That means it would trip on every order, not only on errors. All of these get the same IsAttached guard. I should also search the solution for any other unguarded Debugger.Break calls, since this one was probably copied around.

On edge cases, IsAttached reports a managed debugger, so a session attached with a native-only debugger won't stop there. That is acceptable for a convenience breakpoint. Everything after the break stays exactly as it is: the logger call, its labels (including the second card lookup that logs under "Pagar.me GetCard"), the elapsed time and the wrapping exception. The guard only decides whether the break runs. It never skips the logging or the rethrow, so the error path behaves identically whether or not a debugger is present, apart from the pause.

A test should run without a debugger attached and force the underlying Pagar.me call to throw for one or more of these methods. It should then assert that WriteError is invoked with the expected label and that an InvalidOperationException comes back promptly. For the Venddor mapping, a test should map an ordinary order and confirm it completes and sets SellerName and PurchaseDate. Those tests don't prove the break is gone. They do pin down that the normal flow finishes in an unattended process, which is the behaviour production depends on.